The group-handling branch of LockItem is hard to follow. The flags childIsSmart, allIsSmart and newIsSmart, and the array arr, say nothing about what they hold. "Smart" is not what the code tests. It tests whether a child qualifies for locking when LockItem is called with true. Anyone reading or reviewing the locking logic has to work that out each time. The variables should carry names that state their meaning, with no change to how groups are locked, ungrouped or reported.

When LockItem meets an IDGroup, it asks each child whether it qualifies by calling LockItem with true, which locks nothing. It keeps two running flags: whether any child qualifies, and whether all of them do. It stops the loop early once both outcomes are settled. A nested group then reports whether any child qualifies. At the outer level, an all-qualifying group (including an empty one) is locked. A partly qualifying group copies its children into an array, calls Ungroup, and recurses with false on each copied child. The logic reads fine, but the names don't. "IsSmart" hides the fact that these flags track whether children are marked, and "arr" says nothing.

I'll rename the flags to anyChildMarked and allChildrenMarked, the per-child result to childMarked, and the array to groupItems. I'm keeping the odd ternary assignments exactly as they are. Rewriting them as || and && would be tidier and would behave the same, but it would mix a rewrite of the expressions into what should be a pure rename, and reviewers should be able to trust that behaviour is untouched. The comment about an empty group still names allIsSmart. It should be updated to the new name, or it will mislead. The French comment stays as is.

There are no edge cases to rethink, since control flow is unchanged. That covers the early break, the empty group, the nested-group return, and copying children before Ungroup. The renames are local variables, so nothing outside this method should need updating, though I'll do a quick search to be sure. The existing tests should pin that down: an all-marked group gets locked, a mixed group gets split, and an empty group gets locked.